The folder-path helpers in this module, and the MailSave methods that pick a target directory, all run paths through a normalising routine whose name, x0040, says nothing about what it does. Anyone reading how the user, Documents or log folder is built has to look that routine up each time. It is also called from other modules. It should carry a descriptive name at every call site so the path-building code reads on its own. Folder resolution and the paths returned must stay exactly as they are today.

Every path this module hands out, apart from the fallback in the user-path catch, goes through x0040. The user-path routine uses it on the Documents folder, on pSpecialLogDir, and on the special folder that receives "MailToFile_App". The routine that fills m_MyDocspath uses it on Documents and, in its catch, on the current directory. GetLogDir uses it on LocalApplicationData and, in its catch, on MyDocuments. WriteAllSubdirs and WriteFolderDate use it on the incoming MyDirectory before they check that the folder exists. The calls here always pass True and "\", probably to make sure the result ends in a backslash, because callers append "MailToFile" or "MailToFile_App" straight onto it.

The problem is readability, not behaviour. x0040 gives no hint of what it does, so each of these places makes the reader go and find the helper. I want to rename it to GoodPath everywhere. Inside the functions I change nothing else: the same arguments, the same order of checks, the same caching into m_UserPath, m_MyDocspath and m_GetLogDir, and the same fallbacks. A pure rename keeps this low risk, and any call site I miss shows up as a compile error instead of a silent change.

I did think about adding GoodPath as a wrapper and leaving x0040 in place as an alias. That would leave two names for one thing, and the unclear name would stay in use. The helper is also called outside this file. In the add-in startup code it is called with one argument on the MoveOldFolder value, and with two arguments on LocalApplicationData and on the app base directory to build the SetToNNbit.bat path. So the rename has to cover the definition and every caller together. Whatever optional parameters the helper has must stay the same, so that the one-, two- and three-argument calls still bind as they do now.

Some edge cases should come through unchanged, and I should confirm that. When ConfigDir is True, m_UserPath is still overwritten with the Documents path. When the app folder does not exist and ResetPath is False, the code still falls back to Documents and caches it. The catch in the user-path routine still returns a fallback that is not normalised. There is a comment there that names the helper by its old name, and it needs a look so it does not point at a name that no longer exists. I also need to check whether anything refers to the helper by its old name late-bound, in a string, or in a doc comment, because the compiler would not catch those.

This fits a wider naming cleanup in the project. The language accessor x0488 on LanReg is becoming LAN in the same sweep, and I want both renames to land together so the startup code compiles against one set of names. I should not touch the other opaque names in this file, such as x0187 in the catch blocks, since that is separate work.

For tests, I want to pin down that the results are identical before and after. The user-path routine should still return a path ending in a backslash in the ConfigDir, special-log-dir and reset cases. The Documents-path routine should return the same cached value on repeated calls. GetLogDir should still create the MailToFile folder under LocalApplicationData and return the same value. WriteAllSubdirs and WriteFolderDate should accept a directory with or without a trailing separator. A build with no references to x0040 left confirms that the rename is complete.